Player units that are meant to work as a pair never find each other. Each unit's data can name a partner by name, but nothing links them once both are in the world. As a result, partner behaviour never runs. When a player unit is registered, it should be paired both ways with its named partner.

The add path for units stores the unit in s_byId and remembers the first PlayerUnit as s_originalPlayerUnit. It then updates the grid, adds the unit as auto-lockable and registers it with World. Nothing reads PlayerUnitData.Partner, so PlayerUnit.Partner stays unset. I am adding a pairing step for player units at registration. It scans s_units for another PlayerUnit whose name matches. The name can be on either side: this unit's data may name the other, or the other's data may name this unit. When one matches, I set Partner on both units and stop. Checking both directions matters because registration order is not fixed. Only the unit that arrives second sees the first one, so the first unit's declaration has to count too.

Several edge cases need care. The scan has to skip the unit itself, which is probably already in s_units by this point. It also has to skip units that are not players. If several units could match, the first one found wins. I still need to check whether Remove should clear Partner when a unit leaves. A test should register two player units in either order and assert that each one's Partner points to the other.